When a trading system's order gets an error back and the chart resends it, a resend that faults (for example because the connection is lost) escapes to the thread pool and ends the terminal process. Such a faulting resend should be dropped quietly, the same way a faulting first trade is, so the terminal stays running.

In the tracker's response handling, a retry awaits _tradingApiService.Trade(request) directly inside the call to OnTradeResponse, passing attempt + 1. This code probably runs in an async void or fire-and-forget path. If Trade throws, nothing catches the exception, it reaches the thread pool as unhandled, and the process dies. According to the task, a first trade that faults is already dropped, so the resend should behave the same way. I will wrap only the awaited Trade call in a try/catch that returns on any exception, then call OnTradeResponse with the result outside the try. That way a fault thrown while handling the response is not hidden, and the attempt counting and the stop on a waiting-for-quote answer stay the same.

I choose this over a catch around the whole handler because the narrower catch keeps the retry logic visible to errors and leaves it unchanged. The test should run in the launcher with an unhandled-exception hook that writes its output. The server answers the first trade with an error, and the resend then faults. The output should be exactly "trades: 2" followed by the end marker, with no "unhandled:" line.